The document activity editor does not build. Its Source and CertificateSource variable pickers pass their filter to the base variable-editor helper under an argument name the helper lacks. Both pickers should show only suitable data-item variables and be marked required.

The Source and certificate-source editors call AppendSimplePropertyEditorVariable with `required: true` and a `filter:` argument pointing at IsDataItem and IsDataItemCertificate. The base helper takes an optional predicate named `funcIsValid`, a Func<ActivityVariableInfo, bool>, and no parameter called `filter`. So these named arguments cannot bind. The base signature currently lacks `required` too. It is probably gaining that flag, fed through ActivityEditorSettings.IsRequired, which the required check now ORs with the default bindings. I still need to confirm that.

I will rename the argument at both call sites to `funcIsValid`. I will not add a `filter` alias to the base class, because a second name for the same predicate would only confuse other callers. I also need to check that IsDataItem and IsDataItemCertificate take an ActivityVariableInfo and return bool. A test should open the editor for each action and signature type. It should check that only matching variables are offered and that the required mark appears.